The click counters for the Learn, Settings and Tournament buttons in GameManager have names like OnLearnButtonClicked. In C# and Unity that reads like an event or a handler method, not a plain integer. Anyone reading the button code can easily take the counter for a callback, or the callback for a counter. I want these counters named for what they hold, which is how many times each button has been pressed, with no change to how the buttons behave.

Each branch checks that no store popup is exiting and that no popup is open. It then increments its counter and resets it to zero once it reaches 3, so the counter only ever holds 0, 1 or 2. The Learn branch also shows an interstitial, switches to GAME_STATE.HELP and clears helpCount. Settings and Tournament do similar work. The names OnLearnButtonClicked, OnSettingsButtonClicked and OnTournamentButtonClicked break the usual On-prefix convention for events and handlers. I'm renaming them to learnButtonPresses, settingsButtonPresses and tournamentButtonPresses, which state what they count. I'm not turning them into events or wrapping them in a helper, because that would change structure for what is only a naming problem.

The fields are private ints declared in the variable region of one GameManager partial file. Every reference should sit inside the partial class, so the declarations and every increment, comparison and reset must be renamed together. The >= 3 wrap check and the order of the interstitial calls stay exactly as they are. In the same pass I'm tidying a few nearby things. isBannerSHowing becomes isBannerShowing. The isLoginAsFacebookUser ternary becomes a != 0 check. The instance lookup uses the generic FindObjectOfType. isBannerSHowing is public, so every caller outside this class probably needs updating too, and I still need to check whether any serialized value depends on that field name. A test should confirm that each counter still wraps to zero on the third press.